The data-provider method that loads a saved chart layout is named getGraphXlm, a misspelling of "Xml", and that typo appears in the interface, in every implementation and at each call site. Local names in the layout-saving code, such as grandi and id, say nothing about what they hold. I want these names corrected and made descriptive so the code reads clearly, without changing behaviour.

The layout-save routine takes the grid layout XML and finds the index of the ActiveFilterString property. If it is found, it takes the substring up to one character before the GroupSummarySortInfoState property and inserts it into the Blocco column. The start index is called id and the extracted text is called grandi, which misleads readers, because id looks like a record key. I rename them to inizio and blocco so they pair with the existing fine and match the column they fill. The substring logic stays exactly as it is. That includes the unchecked case where fine is -1, which I leave for a separate look rather than slip into a rename.

The method is declared getGraphXlm. Renaming it to getGraphXml is a breaking change to the interface, so the interface declaration, this implementation, the other provider implementation and the GetGraphXML caller all have to change together. I will also search the project for any other callers, probably through reflection or late binding, before finishing. No behaviour changes. Building the solution is the real check, and a quick run that saves a layout and reloads a chart should confirm the stored block and the loaded XML are unchanged.